The StudioJobTests suite contains a test, ClothingAndAccessoryEditorsOpen, that no longer fits how the studio edit screen is meant to be exercised. Remove it so the suite covers only behaviour we still intend to guarantee, without stale or misleading assertions about the clothing and accessory editors.

The test builds a character via NewCharacter(StartStudio()), sets EditMode to ClothingEditor and then AccessoryEditor on EditRootScreen, and asserts that ActiveFeature is the same object as ClothingEditor and AccessoryEditor in turn. It also asserts that AccessoryEditor.ShapeParameterCategories is not empty. It therefore ties the suite to a specific mapping from edit mode to feature object and to accessory shape categories always being populated. That is the coverage we no longer want to pin down, so the test goes.

I considered rewriting it against whatever the editors now expose, but I would be guessing at behaviour, and a rewritten test would keep asserting something we do not intend to guarantee. Deleting the whole [Fact] is the cleaner choice. The neighbouring tests, such as SaveOpenAndSaveAgainWriteAndReadTheCharacterFile, stay as they are. No other file changes. I should still check that no other test or shared helper relied on this one, and that the project builds without it.